The temperature bar control still calls helpers through opaque one-letter names such as GraphicsHelper.a, TempConverter.a and TempConverter.b, and through the controller's a method. It also uses the old TempScale type. This makes it hard to see what each call does. The shared helpers are being given descriptive names, so the bar needs to follow them without any change in behaviour. It should still load the same images, show the critical value in the current scale while dragging, and push values to its controller.

Right now TemperatureBarControl loads "HDDO.tempbar.png" once in its constructor and "HDDO.temperature.png" as the background image, both through GraphicsHelper.a. When the user presses on the bar, the paint path reads CurrentTempScale from AppSettings.a with a default of 1 on every paint. It casts that value to TempScale and formats the critical value with TempConverter.b plus the unit from TempConverter.a. PushValue forwards the pending value through _controller.a only when a controller exists, and then calls UpdateAlarm. None of these names say what they do. The other panels are moving to EmbeddedResources.LoadImage, TemperatureScale, TemperatureConverter.ConvertFromCelsius and GetUnitSymbol, and the new options panel already relies on those names. This control has to switch over too, or it stops building.

I'm only renaming call sites here. AppSettings.a and Localizer.a stay as they are. The IndicatorControl base class has just gone back to those short names, so renaming them here would break things. The read-per-paint behaviour and the default scale of 1 remain, so a change of scale still shows on the next repaint. The controller call becomes SetPercent, and the null check around it stays. I still need to check that SetPercent does what the old a did, and that the TemperatureScale cast from the stored integer maps to the same members as before. A test should pin down three things. The caption text for a known critical value and scale must not change. Both resources must still load. Without a controller, PushValue must only store the value and must not raise an alarm update.